In the transit grid, when a party's check is undone because the parent row has no debit account (the user is sent to pick the CompteDebours instead), the party still gets linked to the active row's origin. It should be linked only when the check is kept. The filter refresh afterwards must also not run when no row is active.

Today, inside the checked branch, the code first handles the case where the parent row lacks a debit account. In that case it undoes the check, activates ParentRow.Cells["CompteDebours"] and drops that cell down for editing. It then always copies IdOrigine and Origine from GridTransit.ActiveRow into IdOrigineTransitaire and OrigineTransitaire. The existing comment even says this happens "even when the check was just undone". So a party ends up linked to an origin while it is unchecked, which is inconsistent. I'll put the two assignments in an else, so they run only when the check stands, and reword the comment to match.

After e.Cell.Row.Update(), the method calls GridTransit_AfterRowActivate to reapply the filter. Activating the parent cell, or other grid state, may leave GridTransit.ActiveRow null, and that handler probably reads the active row. I'll guard the call with a null check rather than change the handler itself. A test should check two things. First, with no CompteDebours, the check is undone and the origin columns are left unchanged. Second, with a valid account, both origin columns are copied.